The QuestionModel class is hard to read because many locals carry throwaway names. Examples are tempPerson, tempGame, tempGameList, tempPara, tempBug, tempFloat and temp. One tiggerType value is even named i, which reads like a loop index. There are also small redundancies: an extra alias of the employee argument, a list that is allocated and then immediately replaced, and a three-line string replace. I want these names to say what the values are and the redundancy gone, so the staff, history and platform logic is easier to follow. Game behaviour must not change at all.

Across RemoveEmploy, RaiseEmploy, ChangeEmployMorale, AddGameHis, GetTopThreeGame, GetLastPlatData, the new-project reset, initCompanyData, the game-start setup, changeOneData, dataSafeCount, getQuestionData and ReplaceStr, the logic is fine but the names hide it. A value fetched with GetPersonByIndex is called tempPerson. The boss capability array from GetCapaNum is tempPara. The bug remaining after platforms subtract their share is tempBug. The favor increment in RaiseEmploy is tempFloat. I plan to rename these to person, bossCapa, remainingBug, favorGain, gameHis, topGames, platData and so on. The local tiggerType named i becomes newTigger, so nobody mistakes it for a counter.

A few spots are redundant rather than badly named. RaiseEmploy copies m_Employ into emp and uses emp only once, so I read PersonIndex from m_Employ directly. getQuestionData creates an empty List<QuestionSt> and then overwrites it with lookupData(), so I assign the lookup result at declaration. ReplaceStr can return m_String.Replace(...) directly.

The code suggests bigger cleanups, and I am choosing not to do them here. GetTopThreeGame repeats the same if/else three times. A loop could pad the list with Rank -1 entries. The ternary clamps in dataSafeCount and ChangeEmployMorale could become Mathf.Clamp. The sort inside GetTopThreeGame reorders GameHisList in place, which is a side effect worth questioning. Each of these risks a subtle behaviour shift, such as ordering or the boundary handling of <= against <. A rename-only pass should be reviewable at a glance, so I keep every expression's structure intact and change identifiers only.

The main thing to be careful about is the read-modify-write pattern on person data. GetPersonByIndex likely returns a struct copy, given the St suffix. That is probably why RaiseEmploy and ChangeEmployMorale call ChangePersonData afterwards. The rename must keep those write-backs attached to the same variable, or the changes would silently vanish. RemoveEmploy only reads Data[3], so it needs no write-back. Renaming the parameter num to value on changeOneData and dataSafeCount is positional-safe. Any caller using the named argument num: would stop compiling, though, so I still need to search the project for that before settling on it. Local names in separate else-branches of GetTopThreeGame are scoped per block, so reusing emptyGame in each one is legal.

Nothing outside this class needs to change unless that named-argument search turns something up. The Chinese comments and the existing English explanatory comments stay as they are.

A test here mostly guards against an accidental behaviour change. RaiseEmploy should still add 3000 salary and 20 morale, capped at MoraleMax. A person raised to 9000 should gain 5 favor, and one at 24000 or above should gain none. GetTopThreeGame should still return exactly three entries, sorted by descending profit, with Rank -1 padding when history is short. GetLastPlatData should still return -1 for an unknown field name. The new-project reset should still carry leftover bug minus the boss's skill value, floored at zero. initCompanyData should still start bug at 35 minus skill, floored at zero, and morale at 50 plus skill.